The centre of mass that PhysicsManagerClass assigns to a car's Rigidbody comes out far too small. Instead of the COM marker's offset scaled by the car's local scale, every component is shrunk by whatever the frame time happened to be when the manager woke, roughly 1/60 at 60 fps. The result is that cars handle as if their mass sits almost at the origin, and it also varies with frame rate. The centre of mass should match the marker's scaled position, independent of frame timing.

Right now Awake caches Time.deltaTime into the field td. Both CenterOfMassCal overloads then multiply each component of the new centerOfMass by it. A centre of mass is a position, not a rate, so scaling it by a frame duration has no physical meaning. It collapses the offset toward zero, and it depends on whatever deltaTime was during the first frame. The right fix is to drop td completely. The field and its assignment in Awake go, and both overloads compute com.localPosition scaled per axis by carRB.transform.localScale. I am not swapping in a per-call Time.deltaTime or fixedDeltaTime, because that would still tie a spatial quantity to timing.

In the speed-dependent overload, the y component is a Mathf.Lerp from com.localPosition.y toward FrontLeftWheelCollider's local y with t = speed / 120. That result is multiplied by the y scale, and that part stays as it is. Only the td factor goes. At speed 0 the lerp returns the COM's own height. The truck test in StandAloneTests currently expects COM.localPosition * (1f/60f). It has to expect COM.localPosition directly, since the truck stands still and its scale is probably unit. The test should pin that the rigidbody's centerOfMass equals the scaled marker offset, with no frame-time factor.